Every test class that starts a run from nothing repeats the same setup steps, and the copies have already drifted apart: one run setup forgets to clear the battle presenter override. One shared clean start is wanted so every suite begins from identical state.

Right now SaveTests, TitleScreenTests, RunEndTests, MapTests, UiTests and MembersTests each open with their own copy of the same steps. Each calls Engine.Reset, points ProfileService.Folder at a fresh temp folder named "rj-<suite>-" plus a random name, and turns TutorialTips.ForceEnabled off. Most also clear BattleController.PresenterOverride, and all call GameScenes.RegisterAll. MembersTests never clears the presenter override, so it can inherit the headless presenter another test left behind. Each new suite copies the steps again and can miss one.

I'll put one static helper beside the assembly attribute that disables parallel runs, taking a tag so each suite keeps its own folder prefix. It uses fully qualified names because that file probably has no usings. Each suite's start then collapses to one call. MembersTests now clears the override too. BootstrapMakesTheHero should still bring up the map with the game's own presenter.